The checkout page's code-behind carries import lines for namespaces it no longer uses, including an alias for a card-reader workflow options type. That clutter hides the file's real dependencies and draws unused-import warnings. Remove the stale imports without changing how checkout behaves.

Right now the file imports `CALNOREN.Card.Reader.Core.Models.WorkflowOptions` under the alias `WorkflowOptions`. It also pulls in `SELROZO.Anywhere.ViewModels.Events`, `SELROZO.Anywhere.ViewModels.Model` and `SELROZO.Anywhere.ViewModels.Models.Loans`. As far as I can tell, nothing left in this file refers to those namespaces. The template loaders for the checkout steps live in their own partial of `ProcessCheckout`, so the code that needed those names is probably gone from here. I'd rather delete the imports than suppress the warnings, so the list stays honest about what the page depends on.

The risk is an import that looks unused but isn't. Extension methods and implicit type names don't appear by namespace in the body, so I need a full compile to confirm before I trust a visual scan. I'm doing the same cleanup in the sibling checkout views. I'll check whether any of them hits a name clash on `Layout` and needs it fully qualified as `Xamarin.Forms.Layout`. There is nothing new to unit-test. The bar is that the project builds and the checkout flow runs unchanged from payment-method selection through the receipt.